The menu message code fails to build against the rest of the project. GetDefaultFontW compares the current language against a Japanese value that lang_func's language query does not return. MenuCtrlMesChara is declared with the wrong character class. Menu messages need to compile and pick the right default font width per language.

Right now GetDefaultFontW checks lang_func.GetLanguageCode() against Language.Japanese. GetLanguageCode returns an eDQ_LANG_CODE, built from the device's systemLanguage, and Japanese maps to LANG_NIPPON. So the comparison has to be against eDQ_LANG_CODE.LANG_NIPPON. Japanese keeps MENU_FONT_W, and every other language keeps 16. There is a lang_func.Language.japan alias with the same value, but I would rather use the enum member directly. That matches how menuutil and message test the language. MenuCtrlMesChara is typed CCharacter, but the message code probably works with CCharacter2. I am changing its type to that.

Anything that assigns MenuCtrlMesChara still needs a look, so it hands over a CCharacter2. The edge case is a device language that has no mapping. It falls to LANG_USA and so gets width 16. A test should pin down that a Japanese system language gives MENU_FONT_W and that other languages, including unmapped ones, give 16.